The variable editor dialog still locks its fields for bundle and shared-worker parameters, scopes that are going away. Environment and command-line variables are now the ones supplied from outside the script. They should appear read-only so users cannot rename or retype them there.

Right now the editor writes the scope's text into uxScope. It then checks whether the variable's VariableScope has the BundleParameter or GlobalShareWorkerParameter bit set. If either is set, it makes uxName read-only, disables uxDataType and probably locks the remaining fields too. VariableScope is probably being reworked at the same time: the designer code that gives new variables a default scope now compares against None rather than Unknown, and assigns Local. So the old members likely no longer exist. The externally supplied scopes are now Environment and CommandLine, and those are what should lock the dialog.

I keep the bitwise test against VariableScope.None rather than an equality check. A variable may carry several flags, and a plain comparison would miss an environment variable that also has another bit set. Any other uses of the old scope members elsewhere still need a look.

A test should open the editor for a variable with Environment scope, one with CommandLine scope, and one combining either with another flag, and expect the name locked and the data type disabled. A Local variable should stay fully editable.